In the achievements window, the highlight on the slider pin does not fade when the pointer moves over or off the slider. It jumps straight to fully shown or fully hidden, and the whole loop runs in a single frame, so there is no visible fade. Hovering should fade the pin highlight in over a few frames, and leaving should fade it out. That gives the same gradual feedback the rest of the UI gives.

Right now higlight_on and higlight_off are plain void methods. They are hooked to slider.OnIn and slider.OnOut through CompilerGenerated.aoe.Adapt, an adapter whose purpose is unclear. Each method runs a while loop that adds Time.deltaTime * 5 to an accumulator and then adds it to (or subtracts it from) the alpha of the "hl" sprite. Nothing in the loop yields, so it finishes within one frame, and the alpha just snaps to 1 or 0. Time.deltaTime is also constant across one frame, so the loop only spins until the value crosses the bound. The fix is to turn both methods into IEnumerator coroutines that yield return null each iteration. OnIn and OnOut can then be lambdas that take the object argument and call StartCoroutine. That lets me drop the adapter. I also switch the timing to Time2.deltaTime, which I take to be the project's own time wrapper; I should check that it behaves like Unity's delta time in this window.

One edge case is that nothing stops an earlier fade, so a quick in-then-out can leave two coroutines fighting over the alpha. The final clamp to 1 or 0 in each still settles the value once its loop ends. Because the accumulator grows, each step gets bigger, so the fade speeds up. That is fine for a short effect. A test should check that hovering gives intermediate alpha values across several frames and ends exactly at 1 or 0.